The test helper that builds daily count series for the Galvabex broker tests returns an unordered dictionary. Real input from CsvReader.Read arrives sorted by date. The tests should feed the broker data in the same date order, so they exercise realistic input and do not depend on dictionary ordering.

The Series helper in GalvabexBrokerTest maps each count to a day counted from 1 March 2024 and collects the pairs with ToDictionary. A plain Dictionary makes no promise about enumeration order. Any broker code that walks the series in order, such as taking the last date to start the forecast on the next day, is therefore being tested against ordering that happens to work rather than ordering the production reader supplies. The doc comment I'm adding says CsvReader.Read returns the counts sorted by date, but I still need to check that in the reader.

I keep the helper's IDictionary<DateTime, double> return type and wrap the result in a SortedDictionary. That way the call sites stay unchanged and enumeration is guaranteed to be ascending by date. I'll also state that ordering in a doc comment on the helper. Nothing else in the test file has to change. GetForecastContinuesTheLinearTrendFromTheDayAfterTheLastDate should still check that the forecast starts the day after the latest date.